This controller no longer lines up with the rest of the game code, so the project does not build and the dialog actions cannot be exercised. The triggered-event handling, the "EnterFinalBoss" action, the "RestoreLatest" and "RestoreChapter1/2/3" actions, and the dev-only "Let's skip ahead a bit" choice all use names that the current game controller and model do not offer. Make this controller compile and behave correctly against the current API. The rules tests and the game both depend on it.

Right now the default branch of the triggered-event switch returns early when `triggeredEvent.Trigger` is `ComponentTrigger.None`. "EnterFinalBoss" starts the encounter with `ignoreDownTime: true`, and the restore actions call `LoadGame` with `fastLoad: true`. The dev-only "SkipToEnd" choice is offered when `gameData.Mode != GameMode.Normal`. These names do not match the current signatures and types of `GameControllerScript.StartEncounterForCurrentLocation`, `LoadGame`, the gameplay mode enum and the component triggers. Components such as `ApplyEffect` now describe their activation through `ComponentTrigger` values like `CardPlay`.

I am updating each call site to the meaning it should have. The final boss entry passes `isBoss: true`. Every restore action, with or without a chapter, passes `withPerks: true`, so they stay consistent with each other. The skip choice is compared against `GameplayMode.Story`, so it stays hidden in story play and appears in any other mode. The early return in the default branch now applies to `ComponentTrigger.Use` events. I prefer fixing the call sites over adding compatibility overloads. Old names would hide the semantic shift, for example "fast load" versus "with perks". Other call sites of these methods probably need the same review.

Tests should check three things. The skip choice appears only when the mode is not `Story`. Each restore action reaches `LoadGame` with perks enabled and the right chapter. A Use-triggered event is ignored by the default branch while other triggers continue on to the later handling.